The test harness repeats itself in several places. The setup, the SQL helper and the scalar helper each open their own SQLite connection to the test database, and the scalar helper's connection string differs from the others. Login and file upload each repeat the "check isSuccess, return data" logic. Two test classes each build an S3 client and create the bucket themselves, with the bucket name hardcoded. I want one connection path and one success check, and a shared way for tests to get an S3 client with the configured bucket ready. The tests should keep behaving as they do now.

Today the host opens a fresh SQLiteConnection in three places. Setup runs schema.sql and seed.sql through a static Execute helper on one open connection. Sql opens its own connection and calls Execute. Scalar opens a third, and its connection string leaves out "foreign keys=True" while keeping BinaryGUID=False. Nothing forces that difference, and it is the kind of drift that comes from copying the string by hand. I want a single private generic Run that takes the SQL and a Func<SQLiteCommand, T>. It opens the connection with the full string and hands the command to the delegate. Sql passes ExecuteNonQuery and Scalar passes ExecuteScalar. Setup then just calls Sql once per script file instead of holding its own connection.

One consequence: each seed script now gets its own connection rather than sharing one. Nothing in the lines here depends on a shared connection, since each script is plain SQL run in one command, so that seems fine. Scalar also gains foreign key enforcement. For a read that makes no practical difference, and it means every connection the tests make behaves the same way. Because Sql returns void, its lambda's result is simply discarded. Run's return type is inferred from ExecuteNonQuery's int.

On the HTTP side, Data already does "send, assert isSuccess with method and url in the message, return data". Upload duplicates that with a slightly different message, and Login duplicates it again. Upload needs to pass a request-preparing callback, so Data gets an optional prepare parameter that it forwards to Send. Upload then becomes a single call to Data. Login can go through the existing Post helper and index "authToken" from the returned data. Post probably routes through Data, but that is worth a look before relying on it. The failure message for a bad login changes from the bare server message to one prefixed with the method and url, which is more useful when a test fails.

The S3 setup is the larger duplication. Both the document service test and the program folder upload test PUT the bucket to AWS_ENDPOINT_URL_S3 with an HttpClient. Both then construct an AmazonS3Client with "test"/"test" credentials in USEast1, one through its own Amazon usings and the other through fully qualified names. The bucket name "contractmanager-tests" is hardcoded in both places, while the code under test reads it from the AWS.Bucket.name setting. I'll add a static method on the host that does the PUT, since the application never creates the bucket, and returns the client. It builds the bucket URL from ConfigurationManager.AppSettings["AWS.Bucket.name"], so the bucket the test makes is the one the code writes to. Making it static means a test can call it without a host instance. The test files can then drop their HttpClient, System, Amazon and reflection-related usings, which the host now owns.

A few details remain. The assertions in the tests still name "contractmanager-tests" literally when reading metadata, so the config value must stay equal to that. Reading the setting in those assertions too would be a later tidy-up. The PUT is fire-and-wait with no status check, as before. Moto answers a repeated create for an existing bucket without trouble, so calling the helper from several tests is fine.

For verification, the existing tests cover this well. The upload test checks the object's ContentLength through the returned client. The document service test exercises both the small and multipart paths. Tests that call Sql and Scalar after setup confirm the seeded schema is still in place. A failed login should now fail on Data's assertion.